In this level the parts of the route do not lead into each other. When the player finishes one part's final leg, the game does not advance to the next part's start, and there is no level-end screen between parts. Finishing a part should end it and move on, with the usual end screen, Continue, travel and music.

Right now the route targets within each part are chained: yard leads to part2[2] and part2[2] leads to lot. But the last leg of a part has no nextTarget pointing into the following part. rig.parts[0][2] points nowhere, and neither does lot. The end of the first part's path and the end of the second part's path are dead ends, so the part never closes out. Each part's start target already exists, though: part2[0] has startDelay = 3, and rig.parts[2][0] is the other one. Probably the cleanest approach is to use those start targets as the part endpoints rather than adding separate end markers.

So I link rig.parts[0][2] to part2[0] and lot to rig.parts[2][0]. On those two start targets I set showLevelEnd so reaching them shows the end screen, movementSpeed 12 so Continue walks there at a brisk pace, and startMusic so the next part begins with music. Whoever adds other parts should probably wire them the same way. A test should check that finishing each part shows the end screen and that Continue lands on the next part's start. It should also check that part2[0]'s startDelay still applies.